When the IEC 61850 progress dialog runs its work, the work can reach views whose windows belong to the UI thread, such as the shared reporter page's tree. Today that work runs on a separate thread and touches those windows from the wrong thread, which can fail or misbehave. The work should run where those windows live. The dialog must still repaint during the work, and its Cancel button must still stop it.

Today Progress_Bar.OnShown starts a background Thread running Work, and the worker reaches the dialog through the delegate fields via Invoke. The trouble is what the work changes. Views such as the reporter page's tree own their windows on the UI thread. A worker that touches them from another thread either creates their handles on the wrong thread or accesses them across threads. I could marshal every such call in each view. It is simpler to run Work on the dialog's own thread, so I queue it with BeginInvoke from OnShown. That lets the dialog finish showing before the work starts.

Running on the UI thread means the message loop is blocked for the whole job. So each progress step calls Application.DoEvents after updating the label and bar. That keeps painting going and lets the Cancel button set the stop event. Re-entrancy through DoEvents is the main risk: a second click or close while Work is running probably still needs a look. An exception now lands on the UI thread. That is why the test harness hooks Application.ThreadException and throws the stored exception, wrapped in an InvalidOperationException. The reporter page's Run guards on the tree's IsHandleCreated, and ShowPage expands the tree itself. Tests should pin down that work touching a shown page runs without cross-thread errors.